If a client is killed and its socket closes without any goodbye, the GNSS server never notices. It keeps holding that dead link, and the next client to connect is never served and ends up timing out. The server should detect the vanished client and go on to serve whoever connects next.

Today the ClientConnection on the server only reacts to incoming data and to a close. A peer that dies without a word produces neither, so the server sits on a dead link and never takes the next client. The only reliable way to find out is to write to the socket. So when the connection goes idle, I start a timer that sends a ping-version packet every 2 s under _sendAccess. The first incoming data stops it, and so does Dispose. A failed write then ends the link, and OnConnectionClosed should fire. I prefer this over relying on TCP keepalive, which is probably far too slow by default.

Other code has to tolerate a server that disappears. The sample client should skip sending the terminate packet when receiver.Connection is null. The proxy's retry loop should sleep between refused connects so that a freshly launched server has time to start listening. The test connects a bare TcpClient to port 504, waits for "Client: disconnected." in the server log, and then checks that the next GNSSReceiver gets a real Authorize answer rather than the timeout message.